Several of the new armor pieces and accessories do nothing when worn, because their set effects and equip effects are not attached to the items. Wearing a full Windcaller, Stormcaller or Stonecaller set gives no set bonus. The Frostcaller tome has no effect until one is forced onto it. The Totemcaller utility item's health bonus does not show in the player's food stats.

Wearing the gear should behave as designed: the set bonus applies only when every piece is equipped, and equip effects apply while the item is worn. Tooltips and stat totals should show both, so players can see what they get.

The tests work around the gap today. The jump tests call AddStatusEffect with SE_WindcallerArmor_DO or SE_StormcallerArmor_DO directly. The inspiration tests swap the tome's m_equipStatusEffect for a real one and undo it afterwards. In StatsTests the Frostcaller chest tooltip ends at its Eitr line, so no set-effect section is rendered. I want each chest, legs and helmet to carry its set, and the tome and Totemcaller utility to carry their equip effects, so the game applies them itself. Forcing effects onto the player in tests would hide whether the items are correct.

The stat summary also needs a look. It should count health that comes through an equip effect, not only from items it lists by name. Putting on ArmorTotemcallerUtility_DO should give hp + 10 with stamina and eitr unchanged. The Stonecaller cape, which is not listed, must still leave the totals as they are. For the tooltip, the Frostcaller chest should show its Eitr +15 line followed by a blank line and $item_seteffect. The assertion moves from EndsWith to Contains for this. The set tests should equip real pieces and check the edge cases: with two Stonecaller pieces of three there is no shield, the third piece grants it, and unequipping the chest removes it again.